The PEC mail settings form keeps its sender collection in a field with a misspelled name, `mitttentiColl` (three t's). Because of the typo the name is hard to search for and looks sloppy. It should be spelled correctly, with no change to how the form behaves.

In `frm_ImpostazionePecMail` the field holding the senders is declared as `mitttentiColl`. In the load code it is filled from `ClsMail_Parametri.GetAllCollection()` and bound as the data source of `grdMittenti`. The name should be `mittentiColl`, matching the grid and the Italian word "mittenti". Nothing is broken at runtime. The typo just makes the field hard to find when searching for "mittenti", and it clashes with the surrounding names. Related work elsewhere renames a misleading local, `numeroRigaStr`, to `chiamante`, so this fits a general naming cleanup.

I rename the private field itself rather than adding a correctly named alias, which would only leave two names for one thing. The field is private, so its uses should stay inside this class. That includes the partial class, which the compiler will check anyway. I also need to search the rest of the file and any designer part for other references, such as saves or row handlers. No test is needed beyond a clean build and confirming the grid still loads the senders.